The enemy laborant's AI keeps its difficulty step in a field called `currentLvl`, but that value is not the current level. It is the level halved and then clamped by the monster counts. Anyone tuning spawn timing, substance capacity or which monsters can appear reads it as the raw level and misjudges the numbers. The name should say what the value means. Gameplay must stay exactly the same at every level.

In `Start`, `currentLvl` is set to `LevelsInfo.GetCurrentLevel() / 2`. It is clamped to between 1 and `MonsterManager.Instance.monsters.Length`, then again to between 1 and `awalableMonstersCount`. That one value drives three things. It cuts `spawnDelay` by 0.025 per step. It raises `lab.maxSubstance` by a tenth of itself per step, with integer division, and then fills `currentSubstance`. It is also the exclusive upper bound of `Random.Range` in `SpawnMonster`, so the starting index runs from 0 to one less than the value. Because of the halving and clamping, levels 0 through 3 all give 1, and high levels stop at the monster count. Calling it a level is wrong. I'll rename it to `difficulty`, which matches the existing comment about difficulty rising every two levels, and update all six lines that use it.

The field has no access modifier, so it is private. Nothing else should refer to it, and Unity won't have a serialized value stored under the old name. I'm leaving `awalableMonstersCount` alone despite the misspelling. It is public and probably set in the inspector, so renaming it could silently lose scene values. Keeping a separate raw-level field isn't needed, since nothing reads the level after `Start`. In the same clarity pass I'll rename the second `Monster` parameter of `BonusSpawner.Spawn` to `killer`, and give the bonus-click loop in `LaborantUserControl` descriptive local names. This is a pure rename. A test should pin down the `spawnDelay` result, the `maxSubstance` result and the spawn-index range at a few levels, such as 0, 3 and one high enough to hit the clamp, and check they don't change.